The behavior that loads the XML layout into the T-quote table does not clean up after itself. The load-time handler never actually unsubscribes, so the layout may load again and reload hooks pile up. Detaching leaves everything attached, so the behavior stays alive and keeps reacting to Reload. The layout should load once per attachment, and detaching should stop all reloads.

The handler OnAssociatedContentLoaded loads the layout through QuaberixQuoteBoardHelper.LoadXmlSchemaToQuoteTable. It then registers OnAssociatedObjectValueChanged on the ReloadProperty descriptor with AddValueChanged. After that it unsubscribes itself from AssociatedObject.Loaded. It is probably wired to ComponentInitialized in OnAttached, so that unsubscribe is a no-op and the handler stays hooked. If ComponentInitialized fires again, the layout reloads and a second value-changed hook is added. OnDetaching only calls base, so the event subscription stays. So does the descriptor hook, which holds the behavior strongly, keeps it from being collected and lets it keep firing.

I'll make the handler unsubscribe from ComponentInitialized, the event it is really attached to. In OnDetaching I'll remove both the ComponentInitialized handler and the ReloadProperty value-changed hook, using the same descriptor lookup that adds it. Removing a handler or hook that was never added should be harmless. That covers detaching before initialization fires and detaching after the handler has already unsubscribed. Tests should check two things. Raising ComponentInitialized twice loads the layout once and adds a single reload hook. After detaching, changing Reload no longer reloads the layout.